Loading a language a second time breaks font lookups. After a reload, asking the manager for a font asset such as "Body" no longer returns the right asset, even though the first load works. Reloading, for example when switching language back and forth, should leave every mapped font ID resolving to its asset.

In the font-loading part of the manager, the loop over fontsOptions.fontBundleNamesForFontIDs sits inside the same block as the asset-bundle load call (the one with keepAlive = true). The per-font lookup, including the Resources.Load fallback, therefore runs only when that block's condition holds, probably only when the fonts bundle is not already loaded. On a second load the loop is skipped, and _fontAssetsByFontID ends up without the assets, probably because it is reset earlier in the load. I move the block's closing brace so that the resource path and the loop run on every load. The bundle loading stays conditional. Caching the assets across loads would be the other option, but it would return stale fonts if the substitution language changes. Re-resolving every time is simpler and stays correct.

For the test, I move the setup's load call into a LoadLanguage helper. At the end of the font test I call it again and assert that GetFontAsset("Body") still returns an asset named "Body". That pins down the reload path.